The item models for the different shopping sites each write the favourites site column by the bare string "siteid". A typo or rename in any one of them would silently break favourite matching. All of them should share one named column key, like the other item columns do.

Today this Rakuten auction item model builds its table with named constants such as Items_Col_ItemId, Items_Col_UrlItem and Items_Col_IsFavorite. The site column is the one exception: it is declared with the literal "siteid", and the row is filled with favorites.SelItemSite under that same literal. The same pattern repeats across the Yahoo, Yahoo auction, Rakuten and Amazon models, in both single-item and list builders. Because the name is duplicated as a string, nothing ties the column declaration to the assignment or to code elsewhere that reads the column. A mismatch would only show up at runtime as a missing-column error, or as favourites that no longer match.

I'll introduce Items_Col_SiteId next to the other column constants, probably on a shared base, and use it everywhere "siteid" appears. Its value has to stay "siteid" so any reader still using the literal keeps working, and I still need to look for such readers. Behaviour is unchanged, including a null SelItemSite in this untyped column. A test should check that each model's table exposes a column named "siteid" holding the site value.